The XML error handler that shows the error task dialog uses the placeholder locals str1, str2 and str3. A reader cannot tell which string is the title, which is the main instruction and which is the body text. The names should say what each argument is for, with no change in behavior.

In the error branch, after DrxResourceManagerProvider returns a non-null resource manager for Modules.kBaseUi, the code builds three strings. The first is the raw "Task_Dialog_Error_XML" text. The second is that same resource formatted with "ModuleNameBase". The third is pPath followed by a space and "Task_Dialog_Error_XML_Desc". All three go to showTaskDialog_Error along with the current dialog. Going by position in the call, they are probably title, main instruction and content. I'll rename them title, mainInstruction and contentText so a swapped argument would be easy to spot.

This is a rename only. The resource keys, the format call, the concatenation, the null check and the argument order all stay the same. Other files are getting the same kind of cleanup (num2, iii, jjj). There is no new logic to test. A build plus a quick check that the dialog still shows the same texts is enough.